The volume control in the Settings menu doesn't seem to affect what the player hears. The menu and level cameras have no audio listener, so no global volume is applied. Moving the volume control should set the overall listening volume in both the menu and the levels.

Right now the "Main Camera" is built the same way in the menu scene and in the level scene: a Camera, an AudioSource and the GUI component (GUIMainMenu or GUILevel). Neither has an AudioListener, so there is nowhere to apply a master volume. I'll add an AudioListener to both cameras, because the level HUD probably shares the same volume setting. I'll also make the settings volume handling write to the listener, which probably means work in the GUI code too. Scaling each AudioSource one by one is the other option the code suggests, but any source that gets missed would still play at full volume. The listener applies one value to everything.

For the test, I'll extend SettingsQualityResolutionAndVolume so that after the volume click at 40 290 and ten frames it inspects Main Camera and asserts the AudioListener reports volume = 0.2. The inspect output now comes after "screen", so I need to confirm that LastScreen still picks the right block and that the count of "level: 0" doesn't pick up extra matches.